Several names in the menu and trail code mislead readers. One parameter says "trail name" or "group ID" when it holds a group name. A latch is called isDown2. A method that opens the support menu is named btnShowOptions. Rename them so each name says what it holds or does, with no change in behaviour.

In trailBoss, getTrailInfo takes a string called trailGroupID and hands it to findTrailGroup, which calls it trailName. In fact it is the group name that the method compares against trails[i].trailGroupName. trailBoss already uses trailGroupID for an index elsewhere, and trailID means a route index, so both names invite confusion. I'll call the string trailGroupName in both methods. That includes the debug log string, which has to follow the renamed parameter or it won't compile.

This is only a rename. The fallback to index 0 when no group matches stays as it is, as does the early loop exit by setting i to trails.Length. The same cleanup applies elsewhere. menuLevelSelect.setTrailInfo gets the same parameter name. The isDown2 latch in menuOptions and menuPartsList becomes isVerticalDown. menuSupportIcon.btnShowOptions becomes btnShowSupport, and both of its internal callers follow. btnShowSupport is public, so any other caller, such as a scene button hook, still needs a look. Menus and trail lookup should behave exactly as before.